The knitting-element data file no longer compiles after the evidence message output type moved into the PatternEngine checking namespace. It still reaches that type through the old Data namespace, and it still uses the "Fixed" module subtype through the design enum. The file needs to build against the new locations again. Loading a file saved with a newer schema must still raise its warning message, and "Fixed" must still be applied to start elements and read from files as before.

Right now the newer-schema check builds a `Phx.Components.Data.EvidenceMessageOutput` with a fully qualified name. That type now lives in `Phx.Components.PatternEngine.Checking`, so the reference breaks. Other files solve this by adding a using for the new namespace. Here the name is already written out in full, so I simply point it at `Phx.Components.PatternEngine.Checking.EvidenceMessageOutput` and keep the message text and the `false` argument as they are. Two other places cast `ModuleSubTypesDesign.Fixed` to `ModuleSubTypes`. One runs when a start element is configured. The other runs when parsing the "Fixed" value during load. I switch both to `ModuleSubTypes.Fixed`. That casts a value to its own type, which does nothing, but it keeps the change small. I assume the numeric value of Fixed is the same in both enums; that is probably so, but it still needs a check, because stored data could depend on it.

Elsewhere the constructor call with the `isWarning:` named argument is being swapped for an `IsWarning` property initializer. That suggests the constructor signature may differ in the new namespace. Since the call here passes a bare positional `false`, I still need to confirm which parameter it binds to. For tests, I want to cover three things. Loading a file with a newer schema should still add one output message. A start element should get the Fixed subtype. Parsing "Fixed" should give `ModuleSubTypes.Fixed`.